The "save this chapter?" prompt leads to the same save-and-wait steps in three places: when the form is closing and in the two handlers that switch to another chapter. Each copy has its own comment giving a slightly different reason for waiting. This is a maintenance risk, because a fix made in one spot can easily be missed in the others. The behaviour must stay exactly as it is: the form stays open until the save finishes, and the next chapter loads only after the save is done.

Right now each place that asks "Bạn có muốn lưu chương này?" and gets Yes does the same thing. It calls SaveChapter(), which returns a Thread, then spins on save.IsAlive while calling Application.DoEvents(). The pumping is needed because the save thread reaches the form through Invoke. Without it, a blocking wait on the UI thread would deadlock. The close path's comment gives that reason. The two chapter-switch comments give a different one: the save reads this chapter's id and text and ends before the other chapter loads. Both reasons are true, so each copy tells only half the story.

I'll move the three-line wait into one private method, SaveChapterAndWait, placed next to SaveChapter. Its comment will state both reasons: the Invoke dependency, and the ordering guarantee for the form closing and for loading the next chapter. I'm keeping the polling loop rather than switching to Join, because Join would block the UI thread while the save thread waits on Invoke, and both would stall. I'm leaving SaveChapter itself alone, since the other spots that call it probably don't want to wait on it.

Each of the three callers becomes a single call, and the close path can lose its braces. Nothing else should change in behaviour. A test should confirm that closing with unsaved changes and answering Yes still saves before the form goes away. It should also confirm that switching chapters with Yes saves the old chapter's text under the old id before the new chapter appears.